When several sensor readings arrive back to back with no separator, ProcessSensors merges the next sensor's name and value into the previous sensor's error code, so readings get lost. Each sensor in the string should come back as its own name, value and error entry.

ProcessSensors matches a sensor name of capitals, a numeric value, a semicolon, and then an Error group of [A-Z0-9]+. That group is greedy, and sensor names and values use the same characters. In an input like "T25.3;0H40;0", the first match's error becomes "0H40" and stops only at the next semicolon, so the H reading disappears. I want the error to end where the next sensor starts. I am making the Error group lazy and adding a lookahead that lets it end only before another sensor (capitals followed by a value character), before a character outside [A-Z0-9], or at the end of the string. Because the lookahead consumes nothing, the next match can still begin at that sensor. Splitting the string on separators first would not work, because here there is no separator to split on.

There is an ambiguity. An error code with capitals and then digits after its first character, such as "0E12", now contains what looks like the start of a sensor, so the lazy group may stop after its first character. The real error code formats still need a look. Tests should check a concatenated string with several sensors, a single sensor ending at end of string, one followed by a separator, and a multi-character numeric error code such as "10".